The report-preview code calls `.ToString()` on string literals throughout. It does this in the column headers drawn with `DrawText` ("Folio", "Vendedor", "Articulo", "Cant Devuelta" and so on) and in the "Página  : n / total" footer stamped on each imported page. A string's `ToString()` returns the same string, so these calls do nothing except add noise. They make the drawing code harder to scan and suggest a conversion that isn't happening. I want the redundant calls gone so the code reads plainly, with identical text, positions and output in the rendered report.

Right now every header label in this report's sub-header goes through `"literal".ToString()` before being passed to `objPreview.Preview.DrawText`. That covers the two header rows at `iRen` and `iRen + 250`. The page loop does the same for the "Página  : " prefix before concatenating `iPagActual`, " / " and `iNumPags`. Calling `ToString()` on a `string` just returns that instance. The header calls therefore receive exactly the literal. In the footer, the `+` operator already turns the integers into strings once one operand is a string. Nothing functional depends on these calls. They are clutter, and a reader may wonder whether a formatting step is hidden in them.

The fix is to drop the `.ToString()` and pass the literals directly. For the footer, I'll keep the existing concatenation order. The left-hand operand is still a string literal, so `iPagActual` and `iNumPags` are still appended as text and not added as numbers. The header coordinates, font settings, `DrawLine2` underline and `RestoreAttributes` call stay as they are. I'm not switching to interpolation or `string.Format`. The goal is only to remove noise, not restyle the expressions, and keeping `+` makes the equivalence obvious.

The same pattern exists in sibling report classes: the header block with "Empresa", "Reporte" and "Fecha", the page footer, and the `NumberPage.Text` assignment. A `MessageBox.Show` caption has it too. There are also other redundancies, such as a doubled `Convert.ToByte` and `(object)` casts on additions to an object collection. I'll clean those in the same pass so the codebase is consistent. One check applies there: removing an `(object)` cast must not change which overload is chosen. That probably holds, since the target is already object-typed, but it needs a look. The nested `Convert.ToByte` is a byte-to-byte identity, so collapsing it is equivalent.

Edge cases are minimal. Literals are never null, so removing `ToString()` can't surface a null that was hidden before. A test, or a manual preview comparison, should confirm that a multi-page report still shows "Página  : 1 / N" through "N / N" on each page. It should also confirm the header labels render unchanged at their coordinates.